The line editing form fails when it loads the operator list and the tariff combo box. It explicitly casts the operator_key and tariff_key values read over ODBC to a Guid. When the driver hands those columns back as something other than a Guid, such as a string, the cast throws and the tariff list never fills. The keys should load as plain strings, with the same values and the same current-tariff selection, whatever type the driver returns.

Right now the form reads blOperator and collects each operator_key into clOperatorKey with CType(..., Guid).ToString. For every tariff it adds a clsItemData whose item data is either "NULL" or the tariff_key run through the same cast. It then compares that key with the line's tariff_key from dtvHatlar to set strPriceKey and SelectedIndex. All of this assumes the reader returns a boxed Guid. If the ODBC driver returns the uniqueidentifier column as a string or another type, CType to Guid throws an InvalidCastException, and loading breaks.

The fix is to call ToString on the field value itself. For a boxed Guid it gives the same text the cast gave, and it no longer depends on the runtime type. I could parse the value with Guid.Parse, or branch on the type, but that adds code and still fails on values that do not parse. Everything downstream only uses the string form anyway. The DBNull checks stay as they are: "NULL" for a missing tariff key, and no selection when either side is null. One caveat is that if the driver returns text in a different case or format than other code stores, the string comparison could stop matching, so both sides should come from the same driver path.

Other forms use the same cast pattern on these key columns, and the same replacement belongs there too. Any other spot in the project that still casts these keys to Guid needs a look. A test should load a line with a known tariff and check that the matching item is selected and strPriceKey equals its key. It should also check that a null tariff_key produces a "NULL" item.